The TM robot test for wafer-presence checks only covers pick and place against the load lock: picking from an empty LLA slot and placing into an occupied slot. The process-module counterparts, TM.PMPick and TM.PMPlace, have no equivalent coverage. I want the same test to show that picking from an empty PMA slot and placing into an occupied PMA slot are refused with an alarm naming the slot. It should also show that the robot returns to idle, sends nothing to the hardware, and leaves the wafer map unchanged.

Today the test puts LLA at vacuum and clears the LLA and TM slots. It then fires TM.Pick from an empty LLA slot and expects a TM alarm containing "has no wafer". It creates a wafer and tries a place into an occupied slot, expecting an RT alarm with "already has a wafer". At the end it asserts that the robot wrote no messages and that LLA and TM still hold wafers. The PM operations go through a different operation name and probably a different routine, so their presence checks could regress without this test noticing.

I'll extend the existing test rather than write a new one, because it already has the setup I need: LLA at vacuum, the Alarms scope, waiting on Tm("Idle"), and the final check on Robot.WrittenMessages. PMA slot 0 needs clearing at the start so the first PMPick really finds an empty slot. After the LLA pick, I'll issue TM.PMPick from PMA and expect the TM alarm "PMA Slot 1 has no wafer", then wait for idle. After the RT place case, I'll create a wafer in PMA, issue TM.PMPlace into it, and expect "PMA Slot 1 already has a wafer", again under TM. Unlike the LLA place, which reports under RT, the PM routine probably reports under TM, so I should check that source against the routine's code rather than assume it.

The alarm text uses the one-based "Slot 1" for index 0, so the test pins that numbering. The final wafer assertion also has to require a wafer in PMA, proving the rejected place didn't move anything. Cleanup must clear PMA as well so later tests start clean. The no-written-messages assertion now covers both PM rejections too.